The first value of the BT_ST_Vermittlerart enumeration is named Angest_im_Innendienst_VU. Every other member follows a readable name plus a two-digit code suffix, such as Generalagent_02 or Makler_04. The enum members are being renamed to one consistent scheme, so the code that turns a Vermittlerart into its display info and builds the selection list has to keep compiling and keep producing the same text.

The factory switch in Create maps each BT_ST_Vermittlerart to a BT_VermittlerartInfo with a German display text. Liste() calls Create for each member in order and collects the Text values. The first member uses a different form from the rest, and it is being renamed to AngestellterImInnendienst_01 to match the _02, _03, _04 pattern. Once the enum declaration changes, both references here break. The same sweep also renames BT_ST_Veranlagung values to Grundtabelle and Splittingtabelle in the tax-calculation info. I could add an alias member to avoid touching callers, but that would leave two names for one value and undo the point of the rename.

I only update the identifier. The display string "Angest. im Innendienst (VU)" stays as it is, so the UI and any stored text keep matching. The underlying numeric value probably must not change either, in case it is persisted. Other usages across the project still need a look. A test should check that Create(AngestellterImInnendienst_01).Text returns the same string, and that Liste() keeps its order and length.